The formula function implementations take the evaluation state they need while computing a result as a general proxy object, not as a type that describes that state. This applies to the main evaluation override and the private helpers that pass the state along. The signatures say little about what is being passed and tie every function to the proxy class. I want all function evaluators, their base classes and their helpers to take the evaluation-state type consistently. Formula results must not change.

In this class the AddSubscriber override receives a ProxyBase. It starts with a guess of 0.1 and hands the value on to EndFile, HasAggregates and InsertAddEnd, which take it in the same position, next to the TEvaluationId. In the code I can read, these helpers only forward that argument. InsertAddEnd, for example, checks that it has one or two areas and returns ErrValue otherwise. None of that logic depends on the parameter's static type, so I only have to change the declared type and leave the bodies alone.

AddSubscriber is an override, so its signature has to match the base declaration exactly. Changing one file on its own will not compile. The abstract or virtual AddSubscriber in the base has to take TEvalState, and so does every other override. Besides the other overrides, the state also reaches the database-function helpers (AddTopLevel, ClearChanges, RemoveUnary, MiDarkPurple), SkipIf and TestMovePoint in the sum or counting base ClipperBase, and the abstract RaiseCompleted. A partial rename would leave a mix of ProxyBase and TEvalState parameters. That mix either breaks the build or forces casts at the boundaries, so I would rather update every signature in one pass. Callees that receive the state, such as BinaryValue.TestMonthShift in TestTwoInt64s, probably need their parameter types checked as well. I also need to look at whatever builds the state at the top of evaluation, to make sure it passes a TEvalState.

The public behaviour stays the same, so the compiler is the main check. It will flag any override or helper I miss. A test should confirm that functions built on this path, including the iterative one that starts from 0.1, return the same values and errors as before. It should include the #VALUE! result when InsertAddEnd gets zero or more than two areas. Recursive or nested formula evaluation should also still see the same state object passed down unchanged.